The save settings panel in PelbeDex is laid out for a fixed 640 by 480 area. Right now it rescales itself when the system font differs from the design-time font. This can leave its controls misplaced or the wrong size for that area. It should keep its designed layout regardless of font settings, as the calibration panel does.

Panel_SaveSettings currently sets AutoScaleMode to Font with AutoScaleDimensions of 6 by 13. WinForms therefore compares the runtime font metrics against that baseline and scales every child control, including ApplyButton and ExitButton, by the ratio. The panel is meant to fill a fixed 640 by 480 region. Any font-driven scaling pushes controls out of proportion with that region, probably clipping them or leaving gaps. The summary comment even calls this out as a difference from the calibration panel, which apparently does not scale.

I'll switch AutoScaleMode to None so the designer coordinates are used as-is. I'll also drop the sentence in the summary about scaling with font, since it will no longer be true. AutoScaleDimensions can stay; it is harmless when scaling is off.

I considered Dpi mode, but it would still resize the panel away from 640 by 480. A check worth doing is to run under a larger system font or DPI setting and confirm the button bounds match the designer values.